The database import handler and the method that builds the component list use local names that say nothing about what they hold. In the import flow, the open-file dialog's result and the "Proceed with Import?" confirmation are called rslt2 and rslt3. In the list builder, every ListBoxItem goes through a single variable called lbi1. This makes the import flow and the list construction hard to follow and easy to misread when someone maintains them. I want these locals renamed so their purpose is clear, with no change to behaviour, UI text or the order of items in the list.

The import handler opens a file dialog, keeps its DialogResult in rslt2 and checks it against OK. It then shows a MessageBoxEX confirmation asking whether to proceed with the import, keeps that MessageBoxResult in rslt3 and checks it against Yes before the backup-and-replace work begins. The numeric suffixes suggest some earlier rslt was dropped or lives elsewhere in the method. Either way, they tell a reader nothing about which prompt produced which result. That matters most here, because a mix-up between the two would gate the destructive database replacement on the wrong answer.

I'll rename them openResult and confirmResult. Each name says where the value came from: the open dialog in one case, the user's confirmation in the other. That leaves no doubt about what the Yes check guards. Before renaming I need to check the rest of the method for an existing local called openResult or confirmResult, or for uses of rslt2 or rslt3 further down, probably in the section that zips the old database. Every reference has to move together, or the code won't compile.

The list builder creates a header ListBoxItem for the "Training Database" section. It then reuses the same variable lbi1 for the backup item, for the import item when allowDBImport is set, for the installed-components header, and for the updates header and check-update item. The "1" implies there is an lbi2 somewhere, which there probably isn't. The variable really is one reusable slot that always holds the item about to be added to ComponentItems. I considered giving each section its own well-named variable, such as databaseHeader and backupItem. That would make the code longer and split the single reuse pattern into many locals, and it would read more differently than the current code for no gain. A single variable named item matches how the value is used: build or fetch an item, then add it. So I'll keep the one variable and rename it.

I need to watch the region between the installed-components header and the updates section, where the manifest XML is loaded and iterated. Any assignments to lbi1 inside that loop have to be renamed as well, or the build breaks. I also need to check that nothing in that scope already declares a local called item, for example as a foreach variable over the manifest elements. If one does, the C# compiler will report a conflict. In that case I'd either choose a different name or rename the inner one.

The secHdr variable, the resource lookups for ListBoxItemLicense and imageBackup, the alignment settings, and the order of ComponentItems.Add calls all stay exactly as they are. The only difference is what the locals are called. No strings or dialog captions change. Since these are method-local names, nothing outside the file depends on them, so no other files need touching.

There is no new behaviour for a test to pin down. What matters is that the build succeeds and that the component list still shows the same items in the same order: database header, backup, import when allowed, installed-components header, the manifest entries, updates header, then check for updates. A quick manual run of the import path should confirm that cancelling the file dialog and answering No to the confirmation both still leave the database untouched.